A projectile's shadow, such as the one under Dr Frosty's ice ball, is not reliably attached to the projectile itself. It should sit under the projectile in the hierarchy, so that it moves and goes away with the shot. Weapon tests should guard this.

The weapon tests already fire shots and check the enemy's health drop, then switch the player to the Shocker to check the beam weapon. Nothing checks how a ball-type projectile's shadow relates to the shot. If the shadow is spawned as a sibling or at the scene root, it probably stops tracking the ball and can be left behind when the shot is destroyed. I want the shadow to be a child of the shot's transform. That is simpler and more robust than copying its position every frame.

To test it, I give the player Dr Frosty with ApplyConfig, wait 10 frames as the other cases do, and press Space. Then I assert with Assert.Same that the last shot's _shadow.parent is that shot's transform. Checking reference identity is stricter than comparing positions. The test scene builder's particle list probably also needs the ball particles (IceBall_A, Fireball_A, ElectricBall_A, NeutronBall_B, GhostBall_A) so that firing these weapons finds its effects there.